When a printer's name contains characters such as an apostrophe, ampersand or angle bracket, the print-design request gets broken XML and fails. Separately, a failure inside the background thread that sends print commands and saves the template can take the whole POS application down with an unhandled exception. Printer names should reach the print service intact, and a failed background send should be logged without crashing the app.

The design request builds an XML string by hand. The printer name goes straight into a single-quoted Printer attribute of the Dataset element, so an apostrophe ends the attribute early, and an ampersand or angle bracket makes the document invalid. Users can name printers whatever they like, so this is a real case. I escape the value with System.Security.SecurityElement.Escape. It covers the five XML special characters, including the apostrophe that matters for this quoting. I could switch to XmlWriter, but that means rewriting the whole string-built command, which is more than this fix needs. I also reword the nearby comment so it no longer says the name is passed through as given. A test should check that a name like "Bob's & Co <1>" comes out as well-formed XML and that the attribute round-trips to the same name.

The second problem is the thread later in the file. Its body calls Sender, handles the reply and writes the template file with File.CreateText, and nothing catches errors. An unhandled exception on a background thread still ends the process, so a network fault or IO error kills the POS. I wrap the whole body in try/catch and log with Log.WriteLog(typeof(FrmSetup), ...), the same call the file probably uses elsewhere. I keep the thread's STA and background setup as it is.